Each transport override of SendReceive hardcodes its own default timeouts, 10000 for execution and 20000 for waiting. Those copies can drift apart from one another and from the base class. The defaults should be defined once and shared by every transport, so that changing them means editing a single place.

The BMW-Fast SendReceive override gives maxExecutionTime a default of 10000 and maxWaitingTimeMS a default of 20000 as literals. The CAN raw and ENET transports repeat the same literals. In C#, optional parameter defaults are baked into the call site based on the static type the caller uses. If one override drifts from the base declaration, a call through DiagTransportInterfaceBase and a call through the concrete type quietly get different timeouts. I'll switch these overrides to the shared constants maxExecutionTimeDefault and maxWaitingTimeMSDefault so they always agree.

The constants must be compile-time const values, because C# requires that for optional parameter defaults. They probably need to live on DiagTransportInterfaceBase so every subclass can refer to them unqualified. I still need to check that they are defined there and that the abstract declaration uses them too. Any other transports with the literals should also change. A test should confirm that the constants equal 10000 and 20000, so existing behaviour is kept.